The on-screen joystick in the Level scene does not steer the ship. Pressing the pad snaps the knob back to the centre and gives no direction, and the horizontal reading is off by a full pad width, so the direction never matches where the pad is touched. A press or drag should give a direction from the touch point and move the spawned ship at a set speed in that direction.

Right now OnPointerDown calls OnDrag and then clears inputVector and recentres the knob, so a plain press never counts, and the comment there says so on purpose. OnDrag scales pos.x by the background's width and then subtracts 1. The pivot sits at the background's bottom-right corner, so local x already runs from minus the width up to 0. Dividing gives roughly -1 to 0, and the extra -1 pushes it a whole width too far left before the later mapping to -1..1. That mapping probably expects the plain ratio. Nothing in the class applies the input to anything, so even a correct reading would not move the ship.

I'll drop the clearing in OnPointerDown so a press works like a drag, and drop the -1 so the pad's centre reads as zero. I'll also add a public speed and an Update that finds the ship by its "Player" tag each frame. The ship is spawned at run time, so a reference set in the inspector cannot work. Update sets the ship's Rigidbody velocity to (Horizontal(), 0, Vertical()) * speed, because the pad's y is the game's z. If no ship exists, it does nothing. Horizontal and Vertical probably fall back to the keyboard axes when the pad is idle, so I need to check that. A test should pin the direction from a press at the centre, from the right edge and from the top, the knob's position, that the ship moves at speed, and that release recentres the knob.